Undo crashes when the node history is empty or when the requested depth is at least the number of stored snapshots. It also always counts back from the newest snapshot, so a second undo restores the same snapshot again instead of going further back. Undo should never crash, and each call should step back from the snapshot restored last.

Right now Undo moves HistoryPointer back by undoDepth, clamped at 0, but it never uses that pointer to pick the node. It walks undoDepth steps back from GlobalNodeHistory.Last. When the list is empty, or undoDepth reaches the list count, lastNode becomes null and the Value access throws, as the existing comment admits. Because the walk ignores the pointer, repeated undos land on the same snapshot while HistoryPointer keeps moving. The pointer arithmetic also trusts HistoryPointer even when it is negative or past the end. I will return HistoryPointer unchanged when the history is empty or undoDepth is at least the count. I will treat an out-of-range pointer as the newest index, Count - 1, and compute the new pointer from there.

I considered only adding a null check inside the walk, but the node would still disagree with the pointer. Instead I walk from Last down to HistoryPointer, so the restored node always matches the index. After the early return and the clamp, that index is always inside the list. The doc comment needs updating to say the step starts at the current snapshot. Tests should pin down several cases. An empty history must not throw. A depth equal to the count must change nothing. Five entries with depth 1 must restore the fourth entry. Two undos in a row must step back twice. A depth below the count but past the pointer must clamp to the first entry.